Several problems show up in report rendering. Temporary files produced while rendering a section and its areas are not cleaned up, because they never reach the list of temp files to delete, so they pile up on disk. In PowerPoint output, the slide treated as the first slide and the slide treated as the last slide are off by one: the real first slide is not flagged and the real last slide is missed. Separately, an area region whose page number is zero or negative can crash with an out-of-range error instead of falling back to the main area.

In the temp-file collection, `tempFileList.Concat(...)` is called for `drarovioSectionLogData` and for each `RenderLog` in `listAreaLogs`. `Concat` is a LINQ method that returns a new sequence and leaves the original untouched. Because its result is thrown away, those temp files never reach `tempFileList`. Switching to `AddRange` appends them in place. I don't want to reassign the list from `Concat` here, because the code that follows keeps adding to the same list object.

In the slide loop, both `PPTReportletRenderer.RenderPPTReportlet` and `PresentationHelper.AddSlideToPresentation` receive `currSlideNo == 0` as the first-slide flag and `currSlideNo == slidesLog.Count - 1` as the last-slide flag. That only works if the counter is zero-based when these calls run. The symptom suggests `currSlideNo` is probably incremented before these calls, making it one-based. I still need to confirm that against how the counter is set up and advanced. If it is one-based, the comparisons should be `currSlideNo == 1` and `currSlideNo == slidesLog.Count`. Both call sites need the same fix so the renderer and the slide builder agree on which slide is first and which is last. A test should render a deck with one slide and a deck with several slides, and check which slides get the first and last flags. For a single slide, both flags should be set.

In the area mapping, a page other than 1 indexes `drarovioArea.FlowAreas[rle.PageNo - 2]` whenever `FlowAreas` is non-empty and `PageNo <= FlowAreas.Count + 1`. A `PageNo` of 0 or below passes that check and produces a negative index. Adding `rle.PageNo >= 2` sends those cases to the existing fallback, which uses `drarovioArea` itself. Tests should cover page 0, page 1, a page inside the flow-area range, and a page just past it. Each should get the main area or the matching flow area.